The production order form gets several things wrong when a formula's batch size is not 1 or when the material grid is small. With only one material row, that row's warehouse is left out of the document references. A short material on the last row is never marked red. Per-unit cost and the reloaded base amounts ignore the formula batch size. Later substitutes in unit type "0" get no quantity. The saved header's key is guessed after the insert, so concurrent saves can attach rows to the wrong header. All of these should behave correctly.

Several separate defects in this form share one cause: the code assumes things that are not always true, such as a formula batch of 1, at least two grid rows, a next row always existing, and no other writer to the header table. I want to fix each one where it arises without changing how the form is laid out.

The simplest fixes are about row counts and colouring. When the shenavar list is built, the loop over grid1 runs only when Rows.Count is greater than 1, so a formula with a single material never adds that material's warehouse. The guard should be "any rows at all". In the shortage check, the red BackColor is set inside the try, after reading grid1["product", pRow + 1].Tag. On the last row that index throws, the empty catch swallows the exception, and a row that really is short stays uncoloured. Colouring before the lookup means every short main material turns red. The substitute fallback through CalcActionReplace still happens only when the next row exists and has Tag "0". The comment needs to say the row now stays red.

The batch-size problems are in two places. CalcTotalBTS adds up btsProduct over the green rows and stores that sum in label7 as the per-unit cost. Those quantities are for a formula batch of formuleQuantity units, so the per-unit figure should be sumBts / formuleQuantity. I'll set label7.Tag to that value and format label7.Text from the Tag, so the text and the Tag cannot drift apart. The summary example needs "in a batch of 1" so the 300 + 200 = 500 arithmetic still holds. The same thing happens when a saved order is reloaded. baseQuantity and baseQuantity2 are rebuilt as the stored quantity divided by the ordered amount, which gives the amount per finished unit, not per batch. Multiplying by formuleQuantity puts the value back on the same footing as a freshly loaded formula. I should check that formuleQuantity is already set at that point on the reload path, and that it can never be zero there or in CalcTotalBTS.

In the branch for further substitutes, unit type "0" does not get the same treatment as "واحد3" when littleUnitQuantity2 is computed. The first-substitute branch already treats "0" like "واحد3", so I'll bring this branch in line. The missing DBNull check is a separate matter I'm not changing now, so the comment should only mention that difference.

The most serious change is the header key. After TTH.Insert, the code takes maxNumber("pk", "TolidDastoorHeader", fpCode) - 1. That only works if nothing else writes to the table between the insert and the query. With two users saving at once, body rows and posted documents can end up hanging off someone else's header. Retrying or locking around maxNumber would only shrink that window. The real fix is to use the key that the insert itself produces. I'll assign pk directly from TTH.Insert's return value. I need to confirm that Insert returns the new identity as an Int64, and not a row count, before relying on it.

Tests should cover these cases:
- A one-row formula still adds its warehouse to shenavar.
- A short material on the last row ends up red.
- With formuleQuantity of 2 and btsProduct values 300 and 200, label7 shows 250 per unit.
- A saved order reloads with baseQuantity equal to the stored quantity times the batch size divided by the order amount.
- A second substitute in unit "0" gets a quantity.
- Two saves in quick succession each attach their body rows to their own header pk.